Today the daily login bonus screen only gets its sheet if the GetLoginBonus request has already been made and loaded somewhere else. If the player opens the screen before that happens, there is no bonus data to show. The screen should load its own login bonus sheet whenever it is entered, so the data is always there and does not depend on the order things happen elsewhere.

Right now LoginBonus derives from LocationDefault<LoginBonus> and has GetSheet, which reads the sheet from the shared ILoadJsonUserNlib<JsonData_GetLoginBonus, LoginBonusSheet> instance. Nothing on the location itself asks for that load, so the sheet only exists if some other code has already run the request. The location base probably loads whatever getLSUserCollectionClass returns when the location is entered. So the cleanest fix is to override that hook here, not to add a separate call from wherever the screen is opened.

I'll add a small collection class whose List returns the type of a new loader for the GetLoginBonus API. In the override I'll create it once, cache it, and set its gameObject to the location's gameObject. The loader subclasses the same ILoadJsonUserNlib generic, so GetSheet's GetInstance should still find the data. That link still needs a check. The eligibility check on the profile dates does not change. A test should enter the location with a GetLoginBonus reply from the local server, without any earlier request, and confirm that GetSheet returns that row.